Several test classes each carry their own private copy of the code that sends an HTTP request to the test site and reads the response. Each copy handles a different subset of cases: a plain GET, a GET that also reports the content type, a GET that keeps cookies, a POST of form fields or Ajax XML. They all repeat the same timeout and UTF-8 reading. I want one shared way to call the site, owned by the site fixture the tests already use. Then the tests stay short and consistent, and a fix to request handling lands in one place.

In this class the page tests read the site through two private `Get` overloads. One returns the body. The other also hands back `response.ContentType` through an out parameter. Both build an `HttpWebRequest` against `_site.Address + Path` with a 120000 ms timeout and read the stream as UTF-8. The same body appears elsewhere with small variations. `SiteWebTests` has its own `Request` with optional `Form` and `Xml` that POSTs and keeps a `CookieContainer`. Another class has `Get(CookieContainer, Path)`. The e-learning tests build their Ajax POST inline and share a `Read` helper. All of it is the same request logic, copied and drifting apart.

Every one of these classes already receives a `WebApplicationTests.Site` fixture and reads its `Address`. So the natural owner of the request code is that fixture. A `Request` on it takes the path and optional `Form`, `Xml` and `Cookies`. Named arguments keep the call sites readable, as in `Xml:` for Ajax and `Cookies:` for the logged-in flows. A second overload exposes the response details through out parameters: an `HttpStatusCode` and the content type. It is positional, so the rotator test calls it with nulls for form, XML and cookies. I considered a static helper class or a common base class for the tests. The fixture is already injected everywhere and already knows the address, so a method on it needs no new plumbing.

For this file the work is mechanical. Each `Get(path)` becomes `_site.Request(path)`. The rotator test declares an `HttpStatusCode status` next to `contentType` and uses the longer overload. With the helpers gone, `System.Text` is no longer needed here. `System.IO` and `System.Net` stay, since `HttpStatusCode` and file work still use them. In `SiteWebTests` the private `Request` goes away and `Ajax` forwards to the fixture with `Cookies: _cookies`, so the visitor's session still carries across calls. The `Mails` helper and `MAILDIR` constant are leaving that class too, and so are the `System.IO`, `System.Linq`, `System.Text` and `System.Threading` usings. The mail tests probably move onto shared code as well, and I need to check where that ends up. The account tests switch from `Get(cookies, …)` to `Request(…, Cookies: cookies)`. The e-learning `Ajax` collapses to a single `Xml:` call.

Behaviour must not shift. The shared method has to keep the 120000 ms timeout, UTF-8 decoding, the form content type `application/x-www-form-urlencoded`, and `text/xml` for Ajax bodies. It must attach a cookie container only when one is given. Tests that never passed cookies must not start sharing session state by accident. `AnAddressOfNoPageNorFileGetsTheModuleErrorPage` expects the Gemini error page body from a missing file. The old `Get` would throw on a non-success status. If that path answers with an error status, the shared method needs to read the body from the failed response rather than throw. I should look at what status it really returns before deciding.

The configuration test rewrites the encrypted connection string between two requests to `/kontakt.html`. It relies on each request being independent and uncached on the client side. A fresh `HttpWebRequest` per call preserves that. The out-parameter overload also has to fill in the content type the same way `response.ContentType` did, because the rotator test reads it.

The existing tests are the check. Every page, Ajax, login and mail test should pass unchanged in its assertions. That covers the Polish page text, cookie-carried login and logout, the Ajax XML round trips, the error page for an unknown address, and the rotator image's content type. A failure in any of them would mean the shared method lost one of the behaviours the private copies had.